Many page code-behind files carry event handler names copied from other pages. A lots tabbed page uses TransfersMainPage_Appearing, and other pages use LoginPage_, BomComponentsListPage_ or BinContentsListPage_ handlers. This misleads readers and debugging. Each handler name should match the page that owns it.

In this lots tabbed page under WarehousePages.Lots, the constructor hooks CurrentPageChanged and Appearing to TransfersMainPage_CurrentPageChanged and TransfersMainPage_Appearing. Both are empty async void methods, and this page is not a transfers page. The names look pasted from another class. The same habit runs through the manifests pages, the choose-location page, the popup page and AddItemsPage, which borrow LoginPage_, NewManifestPage_, BomComponentsListPage_ and BinContentsListPage_ names. For this file I'll use MainPage_ as the prefix, which matches the manifests tab host, rather than inventing a longer name.

Only names change here. Each subscription and its method must be renamed together so the constructor still compiles, and the handler bodies stay empty. In the other files, any handler referenced from XAML needs a look, such as a Clicked attribute that would need renaming too (Button_Clicked becomes cameraButton_Clicked in one page). No behaviour changes, so a build plus a quick tab-switch check is enough to test it.